In the event make-item UI, pressing an item whose table row is missing leaves the previously pressed kind in place. The release can then act on an earlier item. Releasing over an item with no row should send nothing and never reuse a stale kind.

Right now the press handler reads the kind from the button's UIButtonEx data and looks up its level through Inventory. It then fetches the row from TableItem, and only if that row exists does it store the kind in PressMakeItemKind. When the row is null it returns early, so PressMakeItemKind still holds whatever was pressed before. The release handler probably reads that field, so it can end up working with the wrong item. I'll store the kind straight away, before the lookup. The release then looks up the same missing row and, I expect, sends nothing. I could instead clear the field to a sentinel on failure, but that adds a magic value, and the release's own handling of missing rows already covers it.

I still need to confirm that OnReleaseMakeItem really does a row lookup and bails when the row is null. A test should press a valid kind, then press a kind with no row, release, and check that no request goes out for the first kind.